Two problems show up in the invoice approval flow. First, several document-list queries swallow every database error and return an empty list, so a failed query against a wrong company database looks the same as "no documents". Failures should surface to the caller. Second, an invoice is posted too early: approving at level 1 posts it even when the template names a level-2 approver. A level-2 or level-3 approval can also post it without the earlier levels having approved. An invoice should post only once every approver the template names has approved.

Today the list-returning methods in this file wrap their query in a try with an empty catch (Exception) block and then return documentList. Any HANA error therefore comes back as an empty list. The lower helpers behave the same way: FillDatatable and FillDataset swallow errors, and GetRecord returns the exception message as if it were data. I am making those helpers rethrow. Even then, these empty catches would still hide the failure one level up. So each of them rethrows with a bare throw, which keeps the original stack trace. I am not removing the try blocks outright because that would touch more structure than needed. The callers that go through the controller should probably be checked to see how an unhandled exception turns into a response.

The approval branch decides whether to call AddInvoice from the status flags. Its first condition is U_IsAppr1 == "Y" together with U_IsAppr2 and U_IsAppr3 both empty. Those are the decisions of levels 2 and 3, which are naturally empty right after level 1 acts. So level 1 alone posts the invoice even when a second approver exists. What actually matters is whether the template names a level-2 or level-3 approver, and that is held in U_Appr2 and U_Appr3.

I am changing the conditions to look at the approver fields. The invoice posts at level 1 only when U_Appr2 and U_Appr3 are empty. It posts at level 2 only when levels 1 and 2 are both "Y" and no U_Appr3 exists. It posts at level 3 only when all three flags are "Y". This also stops a level-2 approval from posting after a level-1 rejection. The existing rollback stays as it is: if AddInvoice fails, the relevant U_IsApprN flag is reset to NULL.

The tests need to match this. The Decide helper should send updatedBy as the approver the template names at that level, not a made-up "APPR" plus the number. The posting test should check two things. After level 1 approves, the draft is not archived for the bookkeeper and still sits in APPR2's inbox. After level 2 approves, both approver rows are recorded and the draft is archived. A separate test should check that querying an unknown company database throws a DbException instead of returning empty results.